The inventory item listing breaks when it is asked for flag "P" items. In ReadAllItemNew_Inventory, the query built for that flag is not valid SQL, so the read fails, an error box appears, and no items come back. The other flag works. Separately, when either ReadAllItemNew_Inventory or Get_GroupName_ItemName throws partway through reading, the data reader is left open on its connection. Later queries on that connection can then fail. The "P" listing should return its items like the other flag does, and a failed read should not leave a reader open.

ReadAllItemNew_Inventory builds one long SQL string in pieces. The non-"P" branch opens with an outer "select * from (". Later, shared code closes that with ") A" and then joins on the stock aggregate, ending in "Group By S_ItemId) C on A.Im_ItemId = C.S_ItemId". The "P" branch starts straight with "select A.*, B.GroupName, ...". The existing comment says as much: the text has no opening "select * from (", so the closing parenthesis and joins only make a valid statement on the other branch. For "P" the query reaches MySQL with an unbalanced parenthesis and fails, and the catch block shows and logs the error.

The smallest fix is to put the same "select * from (" plus a newline at the start of the "P" branch. Then both branches produce a subquery that the shared tail can alias as A. I could restructure the tail so it is built per branch, but the tail is common and already correct for one branch, so making the two heads match is simpler. I also rewrite the comment so it says both branches open the outer select. I still need to check that the inner "P" query's column list works when wrapped. It selects A.* plus GroupName and UnitName, and I need to confirm there are no duplicate column names that MySQL would reject in a derived table. The other branch presumably works under the same wrapping, so this is probably fine, but it deserves a look.

The second problem is cleanup. In both methods, dr is declared inside the try. It is closed only on the success path, and the comment in the inventory method admits the error path skips it. If ExecuteReader succeeds but reading or building an Item throws, the reader stays open on its connection. MySQL allows only one open reader per connection, so later commands on it fail. I move the declaration of dr above the try as null, assign it in place, and close it in the catch when it is not null. A using block or a finally would be tidier. But these methods follow a try/catch pattern with a MessageBox and a log write, and the success path already closes dr before returning. A null-checked close in the catch handles the failure case without reshaping that flow.

There are some edge cases. If ExecuteReader itself throws, dr is still null and the guard skips the close. In Get_GroupName_ItemName the code uses two reader connections, 1 and 2, and dr is reassigned when the method moves from the first lookup to the second. The catch then closes whichever reader dr holds at that moment. I should check that the first reader is already closed before the reassignment on the success path, because otherwise the catch would not reach it.

To test, call ReadAllItemNew_Inventory with Flag "P" against a database holding a few "P" items under an 'I' group. Expect a non-empty list with GroupName and UnitName filled in, and no error box. Repeat with the other flag to confirm it still returns the same results. Then force an exception during reading, for example with a malformed row, and check that a later query on the same reader connection still succeeds.